The yeti boss can throw a rock almost immediately after a punch, even though punching should hold the rock throw off for a while. When a short cooldown and a longer one overlap, the shorter one wins. The rock should come only after the longest pending cooldown has run out.

In Boss4StateMachine, every AddCDtoLaunchRock call schedules its own Invoke of LaunchRockCDEnd. The first one to fire calls CancelInvoke("LaunchRockCDEnd"), which clears every other pending call, and then sets isLaunchRockInCD to false. So whenever a short cooldown is stacked on top of the longer one a punch adds, the earliest timer ends the whole cooldown, and the yeti can throw right after punching. The doc comment even says the earliest one wins.

I want the opposite: the latest timer should win. Each pending call is left to run. LaunchRockCDEnd returns early while IsInvoking still reports another call pending, so only the last one to fire clears the flag. This is simpler than tracking a stored deadline, and the doc comment needs to say "latest one wins". The test stands the hero close to the yeti. It records the time of the boss's last Attack state and then waits for IsLaunchingRock. It checks that the yeti did punch, that more than about 1.45 s passed between that punch and the rock, and that no exceptions were raised.